Saving data from the form currently ends by trying to open the saved file in its default program. Under Mono this throws a Win32Exception, so the test has to swallow it. Saving should complete cleanly everywhere without launching another program, and the test should stop tolerating the exception.

The test for the DataSave button fills in the save dialog's file name, clicks accept, and then compares the file on disk with each line of the shown text followed by Environment.NewLine. Today the click sits inside a try that catches Win32Exception, with a comment saying Mono cannot open a document with its program, which is the last step of Savemethod. So the save routine probably hands the written path to the shell to open it. That step fails off Windows and also means a real save pops up an external viewer, which is not what saving should do.

I'll drop the open-after-save step in the save routine rather than keep guarding it in the test. With it gone the test can call Ui.Click(form, "DataSave") directly, and the System.ComponentModel using goes away. Any unexpected exception from saving then fails the test, which is what it should do. The content assertion and the File.Delete cleanup stay as they are.